The mileage tab decides whether a vehicle exists from a global settings flag and reads its vehicle list from shared, app-wide state. It does not use the vehicle and mileage data the rest of the app now keeps. As a result, a vehicle added through the garage form may not register on the mileage tab: the page can keep prompting for a vehicle, or refuse the two-vehicle view. The tab should read its vehicles from the same source as the garage, so the empty-state prompts and refresh behaviour match what the person actually has. It should also stop depending on the old tracking and photo libraries.

Today MileagePage checks Settings.HasCars in three places: before the single-vehicle view, before the second-vehicle view (where it also needs CarItemSource to hold at least two entries), and before it refreshes MileageOverviewView. It also reports caught exceptions with ex.Track(). None of this touches the vehicle and mileage agents, so the page's idea of "has a vehicle" can drift from what the garage saved. The page also never sets its own binding context, so nothing ties it to a per-page view model.

I plan to give the page its own MileagePageViewModel, built in the constructor from the resolved IVehicleAgent and IMileageAgent plus the page's Navigation. A typed VM accessor will cast BindingContext. Then each HasCars check becomes VM.HasVehicle, and the two-vehicle guard counts VehicleBag. The view model now has getters for HasVehicle, VehicleBag and the other bag properties, so the page can read them. I could keep the global flag in sync from the garage instead, but that keeps two sources of truth. ex.Track() comes from an extensions namespace the view model stops importing, so I'll log with Debug.WriteLine. The Plugin.Media import goes away. The existing lines still reach selection state and the overview view through VM.Pages.Milage, so I need to check that this path resolves on the new view model.

Edge cases: with SelectedMileageType 0 and no vehicle, the prompt must still show. For any other type, one vehicle alone must still trigger the fallback, because the guard needs a count of at least two. The refresh must be skipped while HasVehicle is false. A test should launch the app, add vehicles through the garage form, select the mileage tab, and assert that the page's view model has a VehicleBag count equal to the number added and that HasVehicle agrees.